The generated table classes each declare column types in their own way: different enums, raw integer casts, and SQL CE names. Supplier, category, customer and the other tables should all describe their fields with one consistent set of types. Then the base table code can treat them uniformly, and new tables follow a single pattern.

Right now the supplier table's constructor registers its six columns with FieldDataType.cInt and FieldDataType.cString. Sibling classes use FieldType.ftInteger cast to int, SQLCEType.INT and NVARCHAR, WtDbFieldType, WtDbColumn.ColumnFieldType, WtTableObject.ValueType, or PelmeviaDataType. Because of that, AddField gets type codes from several different vocabularies. I'll move every table onto one set of type members: DbIntType, DbStringType, DbDecimalType, DbDateType and DbByteArraryType. I'm not keeping any of the existing enums, because choosing one would still leave the casts and the mismatched names in place. For the supplier class the mapping is direct. SupplierId, SyncStatus and CreateByUserId become DbIntType, and SupplierNumber, SupplierName and GUID become DbStringType. The nullable flag stays false.

I still need to check that each new name resolves inside the supplier class, probably through its base class. Some sibling classes may also need their old mappings reviewed, since a few columns there move between int, string and decimal. A test should build a supplier object, confirm that all six fields are registered with the expected int or string type, and round-trip a value through each field.